The presentation layer no longer builds. This class refers to members of shared enumerations, including the notification kinds, the performance counter id, the selection menu item kinds, the combobox sort type, the object types, the printer formatter type and the print column setting, by names that those enumerations do not declare. Every reference needs to use the names that are actually defined, so that the project compiles again. Notification routing, event registration, selection menus, sorting and printing must keep behaving exactly as they did when the names matched.

This class is mostly dispatch code. It turns business notifications into presentation events. An attribute change also fires a name change. A deletion is fired at once through m_NotificationObjectDeleted.FireEvent, while the attribute, name and children events are queued. For each entry in m_NotificationType it registers or deregisters the matching Business.Manager handler. It also fills selection menu rows, picks a sort for available values, and handles several printing paths. All of these switch on or compare against enum members, and the names used here (AttributesModified, ObjectDeleted, ChildrenModified, ObjectNameModified, the *ValuesModified family, PresentationObjects, ObjectItem, Replace, Remove, Alphanumeric, NetworkObjectFolder, PrinterModel, Context, PSD) do not match what the enumerations declare. So the file fails to compile.

The fix is to point each reference at the declared member: ModifyAttributes, Delete, ModifyChildren, ModifyName, ModifyMonitoringValues, ModifyControllingValues, ModifyTopologyValues, and NumberOfPresentationObjects for the counter. For the menu I use Object, Neutral and Delete, and for sorting AlphaNumeric. The object type cases become DataBaseDummy and PSDGroupLine, the formatter becomes FormatterType.Paper, and the print columns become PrintColumns.Custom. I am not going to add aliases or renamed members to the enumerations. Those types are shared with the business layer and other presentation classes, and the other classes in this namespace are being brought in line the same way: NewObject, FormatterType.XML, CommandStatus.Error, and the *Dummy object types. Adding aliases would leave two names for one value and hide the mismatch instead of fixing it.

The mechanical renames are easy. The harder ones are those where the old and new names are not obviously the same concept, so I need to check each against its surrounding logic. In the selection menu, the Neutral branch produces the "FunctionToolbar_NEW.ico" row and Delete produces the remove row, and both match the inline comments. The print path that collects all projects runs when Type is DataBaseDummy, and GetHierachicalName-style path building stops when the grandparent is DataBaseDummy. Both still describe "network object folder" in comments, so DataBaseDummy should be the top container of projects. I need to confirm that in the ObjectType definition. In the Allvalues print branch, the heading text is already "PSDGroupLine", so testing for PSDGroupLine fits better than the old PSD name.

The printing conditions deserve care. Only the Paper formatter sets FontSizeHeading1 to 12 and prints directly, and the comment says the heading size is changed on the caller's settings object. Choosing the wrong formatter member would silently send output down the file path instead. The column-visibility choice reads "hidden" only for PrintColumns.Custom and "hiddenDefault" otherwise. The comment still calls that setting "Context", and I should probably update the comment wording so it matches the member. I also want to keep the order of FireNotification calls in the ModifyAttributes case: attributes first, then name.

Beyond this file, any other presentation classes that still use the old names need the same pass before the build is clean. I also need to check resource keys or persisted values that might store enum names as strings. If anything serializes these enums by name, a rename on the enum side would have mattered, but here only the references change, so stored values should be unaffected.

Tests should first pin the build. After that they should check that a ModifyAttributes notification queues both an attributes event and a name event, that Delete fires immediately rather than being queued, and that registration calls the matching Business.Manager method for each notification type. For printing, a Paper formatter should lead to FontSizeHeading1 being 12, and Custom columns should select the "hidden" column.